When the app language is Portuguese, the voice picker offers only Russian female voices, and Russian voices show blank labels. Portuguese users should get Brazilian and European Portuguese voices, and both languages should show readable voice names.

Right now the settings view builds the voice list for AppLanguage.Portuguese from three copies of "ru_ru_female", which looks like a placeholder. The localization lookup has no cases for the ru_ru keys, so those entries probably fall through to the default branch and come back empty. The voice enum stops at FemaleRuRu, with no Portuguese entries. The test TheVoiceListFollowsTheAppLanguage currently expects an empty first label for both Russian and Portuguese, and "ru_ru_female" as the saved voice for Portuguese. In other words, it locks in the bug.

I'll replace the Portuguese list with pt_br_male, pt_br_female and pt_pt_female, and add matching Description entries to the enum. I'll also add ru_ru and pt cases to the resource lookup, which means the string resources need to exist. The test should then expect "Russian, male" and "Portuguese (Brazil), male" as the first labels, "pt_br_male" as the saved default, and counts of 2 and 3. While I'm in the view, the time picker should start from the saved DailyNotificationTime rather than the values read when the view was created.